The test harness that hosts a .vstemplate wizard writes the install folder straight into HKLM under a hard-coded Rep++studio version key. That needs admin rights, depends on one version's key path, and skips the registration step setup performs. Each wizard host should instead register this build folder the way setup.exe -i -oR does on a real machine, and fail loudly with setup's output when that registration fails.

Today the WizardHost constructor opens HKLM with CreateSubKey on a fixed InstallDirKey path and sets its default value to Bin, then builds the Dte over SolutionFolder. That copies, by hand and only in part, what setup.exe -i -oR does. The key path is tied to one version string, the write needs elevation, and whatever else setup registers never happens, so the wizard probably runs against state no real install has. The class comment already says the folder is laid out "as setup.exe -i -oR would". The straight fix is to run setup itself with those switches. I'll use the existing SetupRunner.Run with "setup.exe", no second argument, SolutionFolder as the working folder, and the "-i" and "-oR" arguments. I still need to check what SetupRunner.Run expects for each of those. Setup resolves its base folder itself, so Bin needs no explicit passing. With that, the Microsoft.Win32 using and the InstallDirKey constant go away.

Edge cases: the working folder has to exist before setup starts, so I create SolutionFolder first. Directory.CreateDirectory is harmless if the Dte or later code creates it again. Any non-zero exit code throws InvalidOperationException carrying setup's captured output, so a broken registration shows up as a clear failure and not as a confusing wizard error. A test should pin down that constructing WizardHost leaves the install folder registered as Bin, and that a template's wizard then finds its templates and framework assemblies.